User management has several problems. When someone changes their password and types the current one wrong, the page still redirects to Home as if it worked, and no error appears. Any signed-in user, including Clientes and Digitadores, can open the create, edit and delete user pages. Only Administrador and Funcionário should be able to do that, while everyone keeps the ability to change their own password. Creating a user with roles can hide a failed role assignment. Deleting a user that no longer exists crashes instead of returning not found.

In ConfigurarUsuario the controller calls UserManager.ChangePassword and then redirects to Home without looking at what came back. A wrong SenhaAtual fails inside Identity, but the user never finds out. I'll keep the IdentityResult. I redirect only when Succeeded is true. Otherwise I add the first error to ModelState under the empty key and fall through to return View(usuario), so the validation summary shows it. Errors.First() needs System.Linq in this file, which probably is already imported, but that still needs a look. The roles controller gets the same treatment for Update in the same pass.

For access, I mark the user management actions with Authorize(Roles = "Administrador, Funcionário"). That covers both GET and POST Create, both Edit overloads, the Delete GET and DeleteConfirmed. I put the attribute on each action rather than on the class, because ConfigurarUsuario has to stay open to every role, Cliente included. A class-level role filter would lock people out of their own password change. AddUserToRoles is a public virtual method on a controller, so MVC treats it as a routable action. It is only a helper for Create, so I mark it NonAction and it can no longer be reached by URL at all.

In POST Create, the call to AddUserToRoles throws its result away, yet the next line checks adminresult.Succeeded. That check is testing whatever adminresult held before, probably the user-creation result. A failed role assignment therefore slips through. Assigning the return value to adminresult makes the existing error path actually fire.

DeleteConfirmed does db.Users.Find(id) and goes straight on, so a stale or bogus id breaks further down. I return HttpNotFound when it is null, which matches the null checks going into the other DeleteConfirmed actions for ItensFatura, Galpao and Setor. The role loop also calls RemoveFromRoleAsync without awaiting it. Role removal then runs concurrently with db.Users.Remove on what is probably a separate context, and it may not finish or may race the delete. This action is synchronous, so switching to the synchronous RemoveFromRole extension is the simplest fix. Turning the whole action async would be a larger change.

The tests should pin down two behaviours. First, a password change with the wrong current password returns a ViewResult whose ModelState[""] has errors, and the new password does not work for signing in. A correct attempt should still succeed. Second, using the reflection helper Dados.Autorizado, Create, Edit and DeleteConfirmed are denied to Cliente and Digitador and allowed to Administrador. AddUserToRoles is denied to everyone because it is no longer an action. ConfigurarUsuario stays allowed for Cliente.